If the current-player indicator is told about a player change before its Start method has run, it fails because the gradient component is not yet available. It should show the correct active or inactive look regardless of when the first change arrives.

Right now CurrentPlayerNew assigns gradient only in Start, and the doc comment says so. isCurrentPlayer starts false, so Start applies the inactive look through CurrentPlayerChanged. But if another object flips the current-player state and triggers CurrentPlayerChanged before Start has executed, gradient is still null. The method then probably throws a null reference when it uses it, or fails to apply the colours. Unity does not promise that Start runs before other scripts' calls.

I'm making CurrentPlayerChanged fetch the UIEffects.Gradient component itself when the field is still null. That is cheaper and more local than reordering execution or moving the lookup into Awake, which would need its own check of everything else Start does. Start can keep its assignment. The lazy lookup is harmless when Start has already set the field. I'll update the doc comment to match. A test should call the change path on a fresh instance before Start and check that the active look is applied without error.